Gem shop cards get reused across purchase types. When a type has no store data, the card keeps showing the previous product. For types the switch does not list, the old amount and description text stay visible. A reused card should never show another product's details.

Right now InitItem sets Type, looks up the IAP purchase data, and returns early when that data is null. The returned card is still active and still shows whatever it showed before, so a reused card shows an old product under the new type. When data is present, the method resets monthCardDay, bundleText and privilegeHint before the switch. It does not reset amountText or itemDesc, so for unlisted types those keep stale values from an earlier use. The doc comment promises no amount, bundle or description changes for such types, which is what the code does.

I could clear the texts on the null path instead. Hiding the whole card with SetActive(false) is cleaner, because a card with no store data has nothing valid to show. For the second problem, I'll reset amountText and itemDesc to inactive next to the other resets, and the switch cases can turn them back on. I still need to check that every case that wants the amount or description actually re-enables it. I also need to confirm that whoever calls InitItem reactivates the card when it's reused for a type with data, since this method doesn't. A test should cover two things: a card reused for a type with no data ends up inactive, and an unlisted type shows no amount or description.